When a scene loads, objects that start hidden and that the scene's scripts then show during their Start calls are not reported. One example is the game-over panel when a lost game's slot is loaded into Main. The harness output should list such objects as switched on after the scene line. That way a player or test can see what the scene actually showed.

Right now, Scenes.Load builds the scene, clears GameObject.loading and then walks the scene objects from their roots. Nothing records which objects were inactive at that moment. Later, Start methods run and may activate them. By the time the command layer takes its snapshot after loading, the activation has already happened, so a before/after comparison never shows it. To report "on" for these objects, I need the set of objects that were inactive before any script woke.

I'm capturing that set in Scenes.Load itself, right after loading is cleared and before the existing pass over the scene objects. It goes in a public static HashSet that is cleared on every load, so stale objects from a previous scene don't leak in. I'm doing it there rather than in the command layer because only Load runs at the moment before scripts wake. The reader should still filter on InScene and activeSelf. The test should pin down that loading a lost game into Main leaves ui_gameOver active. That probably also depends on IniMain calling GameStatus.